An object marked as unique that sits under a scene's root, not at the top level, vanishes after the scene is loaded a second time. For example, a sign inside a town scene is gone when the town is reloaded. Such child objects are never kept across loads, so they should come back every time their scene loads.

In DontDestroyAndUnique, only objects with no parent get DontDestroyOnLoad. The UniqueID is added to _ids for every object, child or not. A child under the scene root is therefore destroyed when the scene unloads, but its ID stays registered. On the next load the new copy probably hits the early-return duplicate path and removes itself. The fix is to register the ID only inside the same branch that keeps the object, because the ID should mark "a copy survives". The other option, clearing IDs when an object is destroyed, would need more bookkeeping and still leave the meaning of the set confused.

To test this I add a unique "Sign" child to the town scene setup, with UniqueID "Sign". The existing reload test already returns to Town. I extend it to run briefly after the scene appears and then check that GameObject.Find("Sign") is not null. A short run lets any self-destruction happen before the check.